When the local version info is saved to LocalVersion.xml, the announcement URL is dropped. Other fields such as the server list and version info URLs are kept. After a save and reload, the announcement address is gone. Saving should keep the announcement URL alongside the other URLs so it survives a round trip.

The save routine builds a "local_info" SecurityElement and appends child nodes for serverListURL, VersionInfoURL and the other fields. m_announcementURL is never turned into a node. The existing comment even says a saved file no longer has it. So any code that later reads LocalVersion.xml probably finds no announcementURL element and falls back to an empty or default value.

I'll write it the same way as the neighbouring fields. After adding the serverListURL node, I reuse tmpNode for a new "announcementURL" element whose Text is m_announcementURL, then add it to localInfoNode before VersionInfoURL. The element name should match what the loader expects, so I still need to check the reading side for the exact tag. The stale comment also has to change to say the field is written. One edge case is a null or empty m_announcementURL, which should still produce a readable element. A test should save, reload, and confirm the announcement URL matches while the other fields stay unchanged.